The calls into vzdapi.dll that send text to the avatar (DapiSpeak and DapiESP) leave the string encoding up to default marshaling. That default does not clearly match what the DLL expects. These declarations should state the narrow ANSI format so the text and avatar name arrive intact.

DapiSpeak takes the text, and DapiESP takes the avatar name and the text. Both are plain Declare Function signatures with ByVal String and no marshaling attribute, so the string format is left to the runtime's default. The form class has its own private copies of the same declarations, and they are written the same way. The DLL probably expects null-terminated ANSI char pointers. Annotating each of these string parameters with MarshalAs(UnmanagedType.LPStr) makes that explicit and does not depend on the default. Adding Ansi to the Declare is an alternative, but the per-parameter attribute also leaves the non-string arguments untouched.

Both the module and the form copies need the same edit, or the two call paths will diverge. The FindWindowA import in the form also gets an explicit LPStr on its class name parameter. DapiGetText passes a writable buffer and returns a String, which is a different marshaling question, so I am leaving it as it is. The module needs System.Runtime.InteropServices in scope for MarshalAs and UnmanagedType, and that still needs a check. A test should confirm that text with extended characters is spoken correctly and that DapiESP still finds the named avatar.